Two static fields in the Dialogs code carry misleading names. HostWindowHandle actually holds the font loaded from MapLoader.Fonts[14] for drawing item values, not a window handle. IsStopRequested actually records that the mouse is held down on a list. These names make the scroll and value-rendering code hard to follow and easy to misuse. They should be renamed to say what they hold, with no change in behaviour.

HostWindowHandle is set from GetFontHandle(MapLoader.Fonts[14]). It is then passed as the font argument to Board.RenderLabel and DrawText, and selected into the DC with SelectObject. It is never used as a window. IsStopRequested is set to true in the mouse-down path before SetScroll and TryStepRecord. The animation worker checks it to decide whether to keep advancing or lowering the item value while scrolling, and it will not go idle while the flag is set. So the flag means "the button is pressed", not "please stop", and the comment by the idle check reads backwards because of the name. I'll rename the two fields to ValueFont and IsPressed rather than add comments, because the wrong names mislead at every use.

Both fields are static members of a class in the Dialogs namespace, which is spread over several files. Every reference has to change together: the declarations, the font setup, the mouse handler, the worker, DrawValueText, and the RenderLabel calls. HostWindowHandle is public, so other code may use it and I still need to search for it. Nothing should behave differently, so the tests are simple. The build must pass, and holding the button down on a list must still step values repeatedly and stop once it is released and the list is still.